The static ShowPopup helpers for our popups name the local window instance inconsistently: PickAFriendPopup uses ipopup and LoginPopup uses lpopup. That makes the code harder to read and compare. Please use one clear, shared name for the instantiated window so the helpers read alike, without changing behaviour.

In PickAFriendPopup.ShowPopup, I fetch the prefab into a local called popup, add it under GuiBase.GetPopupParent() with NGUITools.AddChild, and store the resulting component in ipopup. Then I set onClose and call StartAnimation. LoginPopup follows the same pattern inside its null check but calls its instance lpopup. The one-letter prefixes carry no meaning. Having popup and ipopup side by side also makes it easy to mix up the prefab and the live window.

I'm renaming the instance to popupWindow in both helpers. That keeps the prefab variable as popup and gives the spawned object a descriptive name. The rename is purely local: same calls, same order, same onClose and SetOnLogin assignments. LoginPopup's fallback branch stays as it is. Nothing outside these methods refers to the locals, so no other code needs to change. A quick check that both popups still open, animate, and fire their close callbacks is enough.